Every caller of the scaling helper that turns a cursor position into a menu position must pass the conversion direction, yet almost always wants desktop-to-independent pixels. New components such as the clock and media player repeat that argument. Calling the helper with just the visual and point should default to that common direction.

Today GetScaledPoint takes a visual, a System.Drawing.Point and a required toWin32 flag. It reads the composition target's TransformToDevice scale factors from the visual's PresentationSource. True converts independent pixels to desktop pixels, and false goes the other way. Context-menu callers such as ClockControl.OnShowMenu and WmpControl.OnShowMenu take Cursor.Position, which is in desktop pixels, so they pass false. I'd rather the usual case not need the flag spelled out every time.

A separate overload would add a second entry point that is easy to keep out of sync. A default value of false on toWin32 is the smallest change: existing call sites that pass the flag keep compiling and behave the same, and two-argument calls get the desktop-to-independent conversion. The null-source fallback and the factor calculation stay as they are. A test should check that omitting the flag gives the same result as passing false, and that passing true still scales the other way.